The collector's helper methods use names that mislead anyone reading them. The row-initialising helper calls its new row a "rule". The encryption helper calls its input a decoded URL. The GZip helper calls its byte array a URL. None of these values is a rule or a URL: they are a generic log row and arbitrary collected content. I want the names to describe what the values are, so the code is easier to follow and review. The documentation comments should match too. Nothing about the output may change: the same rows, the same encrypted strings and the same compressed strings.

InitObj builds a new row from the given DataTable and fills FID with a fresh GUID string, FTYPE with the type id, and FDATETIME with the current time. It then returns that row, but the local variable is named drRule, which wrongly suggests a rule record. Encrypt takes a string named decUrl, turns it into UTF-8 bytes and runs it through DESCryptoServiceProvider. If anything throws, it falls back to GZipCompress on the same bytes. GZipCompress takes a byte array named url, writes it through a GZipStream and returns Base64 of the compressed stream. If that fails, it returns Base64 of the raw input. These names probably came from code that handled URLs and rules. Here they describe nothing true about the data.

I am only renaming, not restructuring. The row local becomes row, Encrypt's parameter becomes content, and GZipCompress's parameter becomes data. The fix is about readability, and folding in logic changes would make review harder and risk changing what gets written out. The XML doc param tag on GZipCompress has to change with the parameter, or the documentation warns of a mismatch and goes stale. Encrypt and InitObj are private, so renaming is local. GZipCompress is public, though. Renaming a parameter is not a binary break, but any caller that passes it by name as url: would stop compiling. I still need to search the solution for such named-argument calls before renaming.

Every use of the old names inside each method has to move together: the bytes in both the try and catch branches of Encrypt, and both the Write call and the Base64 fallback in GZipCompress. A test should pin behaviour, not names. InitObj should still return a row with FID, FTYPE and FDATETIME set. GZipCompress of a known byte array should decompress back to the same bytes. Encrypt of a given string should produce the same output as before the rename.